Saving an object whose string field is null throws an exception, and so does saving one with a long field. Loading into a struct type silently returns default values. Saving and loading should work for these cases so the save helpers can be used with ordinary data classes and structs.

The save routine walks the object's public fields and switches on the type name. For strings it calls ToString on the field value, which throws when the value is null. For the integer group, which includes Int64, it unboxes straight to int, and unboxing a boxed long as int throws. I'll use Convert.ToString, which turns null into an empty string. For integers I'll go through Convert.ToInt64 and then narrow to int inside unchecked, since PlayerPrefs only stores integers as int. A long outside int range will wrap. How an Int64 field is read back in GetValue still needs a look.

In GetValue, o is typed T. When T is a struct, each reflective set probably boxes a fresh copy, so the writes are lost and the caller gets defaults. Holding the instance as object boxes it once, so every field write lands on the same box, and I unbox with (T) at the end. A test should round-trip a struct, a null string field and a long field.